Motion analytics misbehaves in two situations. On a machine whose culture uses a comma as the decimal separator, a rule's active-cell mask does not survive the round trip through the ROI positions, so the rule reads back wrong. Also, the alarm-on and alarm-off delays given to a motion rule are not kept: the rule reports a fixed value instead of what was set. Finally, asking for the rule or module configuration of a video input that has no ROIs yet fails, when it should just leave those parameters out. All three should work and be covered by tests.

The motion engine turns a rule's active-cell mask into ROI property descriptions. For each ROI it writes a Position value built with string.Format as "top,left,bottom,right". The rule's configuration XML reverses this: it reads the position back, splits it on commas and spaces, and rebuilds the mask. That string.Format uses the current culture. Where the decimal separator is a comma, each fraction contributes its own comma, the split yields the wrong pieces, and the mask is wrong. The fix is to format with CultureInfo.InvariantCulture. The reading side probably needs the same care when it turns the pieces back into numbers, and I still need to check that.

Per ROI, after Position, the engine only creates FrameCount, and only when minCount is not -1. The rule's XML still reports AlarmOnDelay and AlarmOffDelay, which it reads from the roi_1.alarmondelay and roi_1.alarmoffdelay properties. Nothing the rule update writes sets them, which is why the current test expects "0" whatever was configured. I will follow the FrameCount pattern: when alarmOnDelay or alarmOffDelay is not -1, add a property description with the matching roi-indexed alternate name. Then the values given to UpdateRule come back.

The rule's configuration XML calls GetPropertyDescription for those delay properties and uses pd.Value without a null check. The module's configuration does the same for roi_1.sensitivity. For a video input that has just registered and has no ROIs, the lookup probably returns null and the call throws. I could invent default values, but the honest answer is to leave those SimpleItems out when there is no property. A made-up number would look like real configuration. So each of these appends gets a null guard.

On the tests: the existing rule test goes through the UpdateRule helper, which only passes the mask and the min count. I will call rule.UpdateRule directly with a dictionary that also has "alarmondelay" "5" and "alarmoffdelay" "7", and assert that AlarmOnDelay comes back as "5" and AlarmOffDelay as "7". The expected Position string must also be built with InvariantCulture, or the test itself becomes culture-dependent.

The two-rectangle round trip should be pinned down under a hostile culture. I will clone InvariantCulture, set NumberDecimalSeparator to ",", and make it CurrentCulture while UpdateRule runs and the ActiveCells item is read back. The original culture is restored in a finally block so a failure does not affect other tests. Then the unpacked bytes must equal the unpacked original mask. I will rename the test to say it holds in any culture.

Last, a new test starts analytics, fires VideoInput/RegisterVideoSource for videoinput_2, and gets engine vae_videoinput_2. It checks that the rule XML still has MinCount as "4", with no AlarmOnDelay, and that the module XML has no Sensitivity. Where that "4" comes from probably needs a look, since the test depends on it. This covers the null-guard path without hiding that the rest of the configuration is still produced.